Swapping a part's material between its moving and placed looks is written as a throwaway local followed by an assignment, repeated in several parts controllers and in the tutorial code. This is noisy. Each swap should read as one direct assignment, and behaviour must stay the same.

In this controller, every place that swaps a material first loads it with Resources.Load into a local named mat and then assigns it to mesh.material. There are three such places: the moving branch inside the selection loop, the moving branch of the later update, and the placed branch, which also clears PreMeshComp. The local is used only once each time, so it adds nothing. I'll assign the cast result of Resources.Load directly to mesh.material. That keeps the same load and the same `as Material` cast, so a failed load still yields null just as before.

Caching the material would be the bigger improvement, since the load runs on every call. The existing comment in CheckPartsBase says so. I'm leaving that out on purpose to keep this a pure cleanup. The same inline edit goes into CheckPartsBase and PartsDeleteControler, and the Arrow texture assignment in TutorialManager gets the same treatment. No new test is needed; a check that moving and placed parts still show the right materials is enough.